The dynamic Canny thresholds used during calibration borrow limits from unrelated settings: the background-weak absolute limit caps the low threshold, and the reference usable-coverage value floors the high one. The noise percentile and the low floor are bare literals. Retuning background or coverage checks therefore silently shifts edge detection. The edge thresholds need their own independently tunable limits, with today's results left unchanged.

BuildCalibrationDynamicCannySettings computes a gradient magnitude from the temporal noise and takes its masked 0.995 percentile. The low threshold is that value plus 2, clamped between a literal 6.0 and CalibrationBackgroundWeakAbsolute. The high threshold is twice low, clamped between CalibrationReferenceUsableCoverage and CalibrationDynamicCannyMaximumHigh, and then pushed one above low if clamping left it at or below. Only the upper bound of high already has its own constant. The other bounds are coincidental reuse. CalibrationBackgroundWeakAbsolute also drives the background-weak classification, so adjusting that check moves the Canny cap as a side effect. A "usable coverage" value used as a gradient floor is unclear in meaning. I'll give the percentile, the low floor, the low cap and the high floor their own dedicated constants next to the existing maximum. Each new constant gets the exact value it replaces, and I need to look up those current values first. The doc comment should name the new cap instead of the background constant.

This fits a wider cleanup. The background, clipping and impact code also have their bare literals (0.4, 55.0, 85.0, 2.0, 0.08 and so on) turned into named constants, probably all in the same constants section. A test should pin the low and high outputs for a few fixed noise levels. It should cover the floor, the cap, and the case where high is pushed above low. It should also confirm that changing CalibrationBackgroundWeakAbsolute no longer moves the Canny thresholds.